Progress earned after the player switches or opens a profile is being lost. If a mini-game or chapter is completed after the active profile changes, or an achievement is unlocked after the profiles screen has been opened, the record does not appear after the game is relaunched. Completions, achievement progress and the player-prefs flag should always be stored in the profile that is in play at that moment, so nobody loses progress they have earned.

Right now `MiniGame.State` and `Chapter.State` fetch their `SceneState` from `StateManager.Instance.GetScene` once, keep it in a static field and reuse it from then on. `LocalInterface` does the same: its constructor captures `GetAchievementState()`. `AchievementSystem` stores `GetAchievementSystemState()` in a public field during initialisation. When the active profile changes, for example by setting `CurrentUsername` or opening the profiles screen, `StateManager` probably switches to a different state object. These held references keep pointing at the old one, so later writes go to an object that is no longer saved. The test base already admits the problem: `ForgetStatics` clears the MiniGame and Chapter fields by reflection to get around it.

I could clear every cache whenever the profile changes, but that spreads across several classes and is easy to miss the next time someone adds one. Instead I'll turn each of these into a getter that asks `StateManager` on every access. The cost is one extra lookup per use, which should be small. Once that is done, the reflection resets in `ForgetStatics` can go, along with their mention in its summary. `achievementSystemState` changes from a public field to a read-only property, so I still need to check whether anything assigns to it. I'll add two tests. The first starts a mini-game and a chapter, switches the username to "Anna", completes both, relaunches, and expects `COMPLETEDengine` and `COMPLETED1` to be "True". The second opens the profiles screen, unlocks STARS_ALIGNED and calls `UsePlayerPrefs`, rebuilds the boot scene, and expects "100" for the achievement and "True" for `USED_PLAYER_PREFS`.